Closing the video export's progress window with its close box does not stop the export. The worker keeps encoding and keeps posting progress to a window that is gone, and the partial MP4 may be left behind. Closing the window should cancel the export just like the Cancel button does. Also, a cancelled or failed export should not leak the copy of the first frame it keeps for history.

Today the progress window sets `Cancelled` only from the Cancel button's click handler. When the user closes the window with its close box, nothing tells the worker. The frame loop carries on and calls `progress.BeginInvoke` for every frame, which probably fails once the window's handle is gone. The export also runs to completion instead of being treated as cancelled, so the cleanup that deletes the partial file is probably skipped. I'll have `FormClosing` set `Cancelled` the same way the button does. Then the loop's existing cancellation check and the final cleanup behave identically for both ways of stopping.

The frame loop should also stop posting progress once `Cancelled` is set. A window that is already closing then receives no more `BeginInvoke` calls. Separately, `thumb`, the copy of the first frame, is only handed to history on success. On the cancelled or error path it is simply dropped, so I'll dispose it there, next to the `File.Delete`. A test should close the window mid-export and check three things: no exception, no MP4 left on disk, and the thumbnail disposed. The error path should also dispose the thumbnail, and a successful export should still pass it to history.